Configuring a service through PrimeConfigureService should change only its start type. Today it can also rewrite the service type, image path, display name, dependencies and description, and reconfigure the logon account. Those are the service's core settings. Writing them through a general helper risks leaving a service misconfigured or unable to start. The function should set the start type, leave everything else exactly as it is, and still return false when the service is not installed.

PrimeConfigureService opens the service's key under SERVICES_KEY and returns false if the key is missing. Otherwise it writes "Start" as a DWord. It then writes "Type" unless stType is SERVICETYPE_NO_CHANGE, and "ImagePath" as an expand string. It writes "DisplayName" and "Description", and splits sDependencies on '/' or ';' into a "DependOnService" multi-string. Outside the key block, a non-null sUserName leads to a call to ConfigureServiceUser. Each of these writes is gated on a null or no-change check. If a caller passes a value it did not mean to change, the write still goes through. The dependency split is also a format conversion of its own. As far as I can tell the callers only want the start type changed, but I still need to confirm that against every call site.

I plan to keep the signature so the callers still compile. The function body will do just the open, the missing-key check, the "Start" write and return true. I will update the doc comment to say so. Cutting the writes back is better than adding more guards, because each guard adds another value the helper could corrupt. Tests should check that "Start" changes while the other values under the key stay the same, and that the function returns false for a service that is not installed.